Importing a backup can wipe data. The import empties each store and then reloads it record by record. If one record in the backup is refused, for example an article with no key, the import fails partway through. By then the earlier stores are already cleared, so the user loses existing data such as their menus. A failed import should leave every store exactly as it was before the import started.

Right now the import loops over AllStores. For each one it calls DeleteAll, skips HistoryStore, and reloads the JArray for that store through Save so that the index columns get rebuilt. After the loop it deletes the history-cleanup cursor document. Nothing groups these steps together. Each DeleteAll and each Save takes effect as soon as it runs. When Save throws on a bad record in a later store, the stores before it are already emptied or half refilled, and the exception still goes back to the caller as a failure. The fix I want is to wrap the whole sequence in Database.BeginTrans. That includes the deletes, the reloads and the cursor removal. I call Commit at the end, and in a catch I call Rollback and rethrow, so callers still get the same failure. A transaction is better than validating the backup up front. Only Save knows exactly what it refuses, and I would rather not copy its rules into a second place.

Before relying on this, I need to check one thing. Save must not open or commit a transaction of its own, because that would break the outer transaction. The cursor delete goes inside the transaction too, so a failed import also keeps the existing cleanup position. The test should first put a record into menus. Then it imports a backup with an empty menus array and an articles entry that has no key. It should assert that the call reports not ok and that menus still holds exactly one record.